The ExecutionType property throws a null reference exception whenever no captured valiant is set, even though Valiant is documented as optional and may be null. A missing valiant should instead yield the Disappear result, the same as a dummy valiant, so callers don't crash.

Valiant is marked IsOptional on attribute 8, and its own doc comment says it may be null. ExecutionType still dereferences Valiant.IsDummy unconditionally, so any record without a valiant blows up the moment something asks for its execution type. The comment even admits this. The sensible meaning of "no valiant" matches a dummy one: there is nothing real to seal or release, so Disappear is the natural answer. I'll fold a null check into the first condition rather than add a separate branch. That way CanSeal is never consulted for a missing valiant, and the Seal/Relase fallthrough stays exactly as it is.

The doc comment also needs rewriting so it describes the new behaviour instead of warning about the throw. A test should cover three cases. A null Valiant returns Disappear. A dummy one still returns Disappear. A real one still goes to Seal or Relase depending on CanSeal.